The BBCBasicToText program's main loop is hard to read and produces compiler noise. The flag that decides whether the output label says "appended to", whether a file is queued for opening in the browser, and whether the HTML/BBCode wrapper is closed is named as though it tracks the start of a new HTML or BBCode document. In fact it reports whether the output path is a wildcard that gives each input its own file. There are also unused out variables, an unused `using`, and a redundant local copy in option parsing. Tidy these up so the code says what it means, with no change in behaviour.

In the main loop, `beginHtmlOrBBCodeOutput` starts out false. When an output path is given, the loop fills it through the last out parameter of `BBCUtils.GenerateSafeOutputFileNameAndExtensionFromWildcard`. The flag is then read in three places. It picks the "appended to" wording, it decides whether `outputPathCandidate` goes onto `listOfFilesToOpenInBrowser`, and, together with `filesFound > 1`, it gates the finally block that closes the BODY and TABLE and sends output back to the console. Judging by the method name and how the value is used, it says whether the output name was a wildcard, so each input gets its own file. The old name points readers at HTML/BBCode document state, which is misleading. That is also why the comment above the "appended to" line talks about a "new HTML/BBCode document" when the real rule is "a single output gathers every input."

I will rename it to `outputIsWildcard` and rewrite the two nearby comments to match. I am keeping the same out parameter and the same three checks, because only the meaning of the name is wrong, not the logic. I considered moving to a separate wildcard check on `outputFilePath`, but that could drift from what the helper decides. Taking the value straight from the helper keeps one source of truth. The flag stays false when no output path is given, which is still right, because console output is a single stream.

Some out variables are never read. `validatedInputPath` and `anyBaseFolderName` from `BBCUtils.GetInputFileList` are unused, as is `subbedWildcard` from the file-name generator. I will turn these into discards and keep `wildcard`, because it may still be used later. `using System.Resources;` looks unused, so I will drop it. The build will confirm whether anything in the file needed it.

In argument parsing, the short-option branch copies `arg` into a local `rest` only to slice it with `rest[1..]` for `BBCUtils.OnlyContainsAllowedLetters`. I will slice `arg` directly and update the comment that mentions `rest[1..]`. A lone "-" still reaches that check with an empty string, as the comment says. The branch conditions, including the rule that '/' followed by another '/' is an absolute path, stay as they are.

One edge case needs care. The finally block also runs when the try block hits `continue`, for example on a zero-length input. Renaming the flag doesn't change that path, but `outputIsWildcard` keeps its value from earlier iterations until the helper overwrites it, exactly as before. I am not changing that, because this work is meant to be behaviour-neutral.

Tests should pin down the output in a few cases. With several inputs and a single non-wildcard output file, the first "Output:" label has no "appended to", later labels do, and only one path is queued for the browser. With a wildcard output, every label omits "appended to" and every output is queued. With console-only output, the first label has no "appended to" and later ones do. Combined short options such as "-sn" should still parse, and an unknown letter should still give "Unrecognized qualifier in …". Beyond that, a clean build with no new warnings is the check.